The component and entity lookup helpers in the NapECS code stash results in throwaway local variables that are returned right away. This adds noise without purpose. I want these accessors to read as direct returns, with no change in behaviour for callers.

In this file, the generic GetComponent<T> resolves the component id from _typeToComponentIdDict. It then fetches the component from _refWorld.componentGroup into a local EcsComponent, casts it to T, and returns it. The non-generic GetComponent(Type) does the same without the cast. Each local exists only to be returned. The same pattern shows up in the entity lookup by Unity instance id and in the pool-backed component creation. The component group's Remove also does a TryGetValue into an out variable it never reads, when all it needs is a presence check. So this is purely a readability cleanup.

I'll return the expressions directly and keep the TryGetValue guard and the null fallback as they are. The (T) cast stays, so a type mismatch would still throw just as it does now. For Remove, I'll replace the unused out variable with a Contains check on componentList. I still need to confirm that the collection type exposes Contains keyed by id. Otherwise the behaviour is identical. Existing tests should keep covering hit, miss-returns-null, and removal of a missing id.